The tree-list control library does not build. The public types that the host and the control's code rely on are missing from the library's shared types: a client-area rectangle, the row and cell description the host passes to AddNodeEx, and the enumerations for event kinds, edit types, view and behaviour option flags, control styles, image types, hit-test results, sort order, mouse buttons, drag-drop effects, column options and column change operations. The control file also has a few references that do not resolve. The library should compile again and expose a stable, host-readable API.

The shared types file currently ends with the event-argument class that carries the new row id, and nothing else. The control code probably refers to a set of host-facing types that are no longer defined anywhere: a rectangle passed back to the host, the row and cell structures used by AddNodeEx, and a family of enums for events, options, styles, hit testing, sorting, mouse buttons, drag effects, column options and column change operations. Until those exist the project cannot compile, so the first job is to define them in this namespace next to the existing event-args types.

I want these as plain public structs and enums and not DevExpress types or System.Drawing.Rectangle. The host reads them across a boundary, so the shapes must be simple and under our control. Rect gets four int fields in the order X, Y, Width, Height. The row structure holds an array of cell structures indexed by column position, an IntPtr node tag, a float font size and a font name string. Each cell holds an object value, an int picture id, two int colours in 0x00BBGGRR form and a display string. Keeping colours as ints and not Color avoids marshalling a managed struct the host cannot read.

The "not set" conventions have to be written down because the host relies on them. A negative picture id or a negative colour means the value is not applied. An IntPtr.Zero tag means the node has no tag. A font size of 0 and a null font name mean the row keeps the default font. I'll put these in the doc comments on the structs so the callers and the AddNodeEx code agree. I still need to check that AddNodeEx actually treats each of these cases the way the comments say.

The enums take implicit values from their declaration order. Because the host most likely passes them as integers, the member order is part of the contract. I'll list them in one fixed order and not reorder them later. The names are prefixed with Custom where they would otherwise overlap DevExpress or WinForms names, such as sort order, mouse buttons and drag-drop effects. That keeps them distinct from the framework types the control file also imports.

The control file needs cleanup too. Several using directives are unused: DevExpress.Data, Localization, XtraEditors and XtraTreeList.Handler. Dropping them reduces the chance of a name clash with the new types. The ColumnWidthChanged subscription names ColumnWidthChangedEventHandler, and a type of that name also exists in System.Windows.Forms, which the file imports. I'll qualify it as DevExpress.XtraTreeList.ColumnWidthChangedEventHandler so it binds to the tree-list delegate. The focus check tests FocusedRow but then uses FocusedNode.Id, so it should test FocusedNode. The remaining references across the project still need a look after a build.

For tests, the library must build cleanly first. Beyond that, a test should fix the integer value of each enum member so a reorder shows up as a failure. It should check that AddNodeEx with negative picture ids and colours leaves cells unstyled, that a zero tag leaves the node untagged, and that size 0 with a null font name keeps the default row font. A rectangle returned to the host should have its fields in X, Y, Width, Height order.